The PropAttributeType enum in the PropControl library has collected a long tail of alias members that other projects added over time: Text, StandardValue, DropDownList, List, StringType, EllipseButtonText, DropDownListImage and many more. Each one is just another name for a canonical editor such as EditText, DropList, DropDown, PictureList or DropDownImage. The aliases make it hard to tell which editor a property row will actually get, and they let every caller invent its own vocabulary. The enum should keep only its real editor kinds, and every caller, this DEC layer panel included, should name those editors directly. Behaviour should stay the same.

In the layer and piece property rows this code builds, the types come from alias names. "Layer Name" and the piece name row use PropAttributeType.Text. "Layer Part Number", "Remove this layer" and "Select Part" use StandardValue. In the enum, Text is declared as EditText and StandardValue as PictureList, so the control already draws these rows with those editors. The aliases only hide that fact. Once the enum is cut back to its canonical members, with Unspecified = Unknown as the one alias left, these references stop compiling.

The fix is to spell out the member each alias resolves to: Text becomes EditText and StandardValue becomes PictureList. Because each alias had the same underlying value as its target, the stored Type values do not change. Handlers that switch on the type, or on the row's name, and read Values by position keep working. That includes OnPropChanged "Name", which reads Values [0] the piece, [1] the PropControl, [2] the category. I could keep the aliases and mark them obsolete instead, but that keeps two vocabularies alive. Since aliases are equal in value, a switch over the enum could not list an alias and its target as separate cases anyway, so they add nothing. One thing to check: the piece name row gets its Type set after AddCategoryAttribute has been called. That ordering stays as it is, and I am only renaming the member, not changing when it is set.

The other callers need the same renames in this pass: DropDownList and List become DropList, EllipseButtonText becomes PictureList, DropDownListImage becomes DropDownImage, and StringType becomes EditText. I also need to grep the solution for any remaining alias names, including any in string parsing or comments. Any Enum.Parse or ToString on type names deserves a look, because the names that come out for these values may change. The build itself is the main check. A small test could assert that each row built here has the canonical Type and the same Values order as before.